A single shared constant currently carries the 1.4 used for the trackpad drag speed, the ring tile animation and symbols, and the text-size threshold where labels appear and rows stop being compact. Tuning one of these shifts the others too. Each should be adjustable on its own.

In the touch code, dragging moves the pointer from its last position: the finger delta is divided by zoom, multiplied by Tempo and divided by the image size, then clamped to 0..1. Tempo is the text-factor threshold of 1.4 from the App constants. Its comment admits the touch and ring code only borrow "the same 1.4". A pointer speed has nothing to do with accessibility text scaling. If the threshold is later raised, dragging gets faster for no visible reason.

My plan is to write 1.4 inline here, and likewise in the ring's visibility factor and in the RingKachel symbol argument. The constant then gets a name, Textfaktorgrenze, that fits its one real use in the label and row checks. DesktopVerbindenRand gets the same split for the phone bar width and the lock-screen margin. Behaviour stays the same, because every value is still 1.4 or 64. A test should show that a drag of a given length at a given zoom moves the pointer by the same amount as before.